The doc comments and inline comments in the music-theory conversion helpers are written in Chinese. Contributors who don't read Chinese cannot tell what units these functions use, what they return for bad input, or what spellings of note names they accept. Several other source files have the same problem. The comments should be in English and keep exactly the same meaning: cents as the pitch unit, the A4 reference, the invalid-pitch return value, and the handling of unpitched frequencies. No behaviour should change.

The conversion class documents itself only in Chinese. The class summary gives the cent scale (a Pitch value times 100, with A4 at 5700 cents and 440Hz in equal temperament) and says note names are written "C4" or "C#4", and that GetPitch also takes the enum spelling "Cs4". The per-member summaries cover the A4 constants, GetPitch returning Pitch.Count for an unrecognised name, PitchString, both GetFrequency overloads, and GetPitchPercent. GetPitchPercent rounds and returns 0 for a frequency of 0, a negative frequency or NaN. There is also an inline comment in GetPitch explaining the '#'-to-'s' replacement: the first letter can be any case, and IsDefined accepts only names, so numbers and comma lists don't count. These are the facts a caller needs, so each one has to survive the translation exactly. I'm keeping the comments terse rather than expanding them.

I'm only changing comment text. The Names table of note strings and the code in every method stay as they are. The same English pass goes to the Pitch enum summary, the Singer folder-layout description, the Project file-menu methods and the VSMath scale notes. The wording there has to stay faithful too, for example the lower-pitch tie rule for unset pitches and the maxSin/2 IFFT scale.

User-facing strings are a separate matter. The ShowMessage text in Project.Load ("没有歌手…改用…") is UI localisation and not documentation, so I leave it. The region label in VSMath is also still Chinese and can wait for a later pass.

Since behaviour doesn't change, there is nothing new to test. The project should still compile, and the existing tests should pass unchanged. When reviewing, I'll check each English sentence against what the code actually does, in particular that GetPitch accepts both "C#4" and "Cs4" and that GetPitchPercent returns 0 for NaN.